The chips and coins pages of the store only offer paid tiers. Players should also see free offers before the paid tiers: a rewarded video they can watch, or an offer wall to open. A page with free offers from the last answer should show an unread mark. When a video is watched to the end, the page should refresh. When the app supports neither videos nor an offer wall, the store should get a clear failure reason. Logging out or resetting the user must drop any cached offers and any video network session.

OffersManager today only holds the user's identity and status in static fields (gold, level, VIP) plus the instance set in Awake. Its reset method zeroes those fields and nothing more. It has no notion of offers per store page, no video network, and no per-frame work. The store has nothing to call to fill a chips or coins page with free items, and nothing to ask whether a page deserves an unread mark. That gap is what I am closing.

I keep the last answer per page in a static dictionary keyed by StoreItem.ItemType. HasOffers can then answer cheaply from the cache: true only when a list exists and is non-empty. RequestFreeOffers first checks IsSupportVideoOffers and IsSupportOfferwall. If neither holds, it calls _Fail with "Free offers are not supported" and does not touch the cache. Otherwise it stores the list and hands it to _Success. The offer networks currently announce nothing, so that list is empty, but the page still gets a definite answer and HasOffers stays false. It is an instance method, so the store probably reaches it through instance; I need to check that callers do.

For videos I keep one static VideoProvider, created lazily on the first RequestVideoOffers. Creating it at startup would initialise an SDK for players who never open the store. Appodeal wins when AppodealVideoProvider.IsSupport is true, initialised with AppConfig.APPODEAL_APP_KEY and the user id. Otherwise I fall back to Fyber through the SponsorPay plugin. If no network is available, or the item is null, _Fail runs right away so the store is never left waiting. Each FreeItem carries settings per network in VideoProviders. I look them up by the provider's ProviderId and pass an empty dictionary when none exist, so providers never see null.

The networks answer off the main thread, while UI callbacks have to run on Unity's thread. That is why the MonoBehaviour gets an Update that calls the provider's Update every frame to drain its queue. That only works if an OffersManager object is alive in the scene, which is worth confirming. ShowVideoOffer plays only when the provider reports VideoAvailable. Otherwise it logs the item's TierID and returns without calling _OnComplete, so the store never refreshes for a video that never played. ShowOfferwall ignores calls when offer walls are unsupported or the item is null. It records the click through StatisticManager.LogStoreOfferwallClicked and logs that no offer wall network opens.

Reset now also clears the cached offers and calls Uninitialize on the provider before nulling it. A new user then starts fresh, with the id the next Appodeal init will use. Around this, the store pages must call RequestFreeOffers when they open, place the results before the paid tiers, and read HasOffers for the unread mark. FreeItem needs TierID and VideoProviders, and the provider classes and the statistics call must exist with the signatures I rely on. All of that still needs a look.

Tests should pin down the following:
- HasOffers is false for a page never asked about, and false after an empty answer.
- The unsupported case calls _Fail with that exact message and never _Success.
- Reset empties the cache and drops the provider, so the next video request builds a new one.
- RequestVideoOffers with a null item calls _Fail.
- ShowVideoOffer without a ready video never calls _OnComplete.